In the StoreOnce interaction view, typing a job name should let the view model suggest a data type from that text. The job name input needs to be hooked up so each edit reaches the view model. The view model is also due to stop implementing the property-binding interface itself.

The view constructor assigns the view model to DataContext and puts the scheme editor into SchemeEditorHost. It never gives the JobName control a PropertyBinding, so the view model is not told about edits to the job name. InteractionViewModel still has an OnPropertyBindingChanged method. However, it is dropping the IPropertyBinding interface and its using of VallaNo.Windows.Data. That means the view model can no longer be handed to JobName.PropertyBinding directly.

I will nest a small private sealed adapter inside the view. It implements IPropertyBinding and forwards OnPropertyBindingChanged, with source, property, old value and new value, to the view model's method of the same name. The constructor assigns this adapter to JobName. This keeps the WPF-specific interface in the view and out of the view model. The file also needs usings for System.Windows, for FrameworkElement, and for VallaNo.Windows.Data. A test should check that typing in JobName reaches the view model with the right property and values. Whether a data type is then suggested depends on the view model's handling, which I should probably check.